In the parts matrix under General Settings, a shop can make its top bracket open-ended by typing "MAX" as the upper bound, and everything that reads the shop matrix treats it that way. Nothing guards this today. We need to be sure that such a matrix saves, still shows "MAX" when General Settings is opened again, and prices a part above the last numeric bound at the top bracket's markup on the estimate screen. Otherwise expensive parts could silently be marked up wrongly.

The matrix round trip is spread across several asynchronous pieces. Opening General Settings goes through Timer_ShowGeneralSettings and BackgroundWorker_ReadShopInformation. The Parts Matrix button on the parts markup tab runs BackgroundWorker_Create_MatrixDatabase and BackgroundWorker_ReadShopMatrix. Saving runs BackgroundWorker_WriteShopMatrix, and then the main container reloads through BackgroundWorker_Read_MatrixOnly. "MAX" is a string where every other bound is a number, so any of these steps could lose it or choke on it. I want one test that drives all of them the way a user does, and waits on each timer and worker before it goes on.

I'll enter two brackets: 0 to 50 at a 60 markup, and 50.01 to MAX at 40, with both multipliers left blank. Then I save, close the form and open it again through Open_General_Settings. Checking TextBox_End2 after a fresh opening tells me more than querying shop_matrix directly. It shows that what was stored is read back and shown as "MAX", not just that something was written. A loop over two openings keeps the open-and-wait steps in one place. It fills and saves only on the first pass and breaks after loading on the second.

For pricing I'll call Matrix_Markup on the main form with 139 and the "Part" type. 139 sits well above the last numeric bound of 50, so only the open bracket can match, and the expected result is "40.00". If the reload had not picked up the new matrix, or if "MAX" were not treated as unbounded, the result would differ. This test only pins down behaviour. If it fails, the reader or the pricing code will need a look.